When the app asks the administration service for general device data about one controller, the request uses a filter that does not mean "this IMEI". This happens after login, on resume, when the user switches controllers from the fly-out list, and when the user has only one controller. The lookup should be filtered by the given IMEI, so each screen loads the data for the controller it names.

Separately, the settings menu in the controller tabs has no entry for messages. Users want a "Messages" item next to Contacts and Log out, so they can reach their messages from there.

Every call to GeneralDeviceDataListeners.Instance.GetGeneralDevicesData in this activity passes an IMEI as its last argument. In this file they all pair it with FilterNameEnum.All. That covers the no-devices fallback, the two "only one controller" branches that use cachedStatuses.FirstOrDefault().IMEI, and the fly-out click handler that passes clickedIMEI. In the other activity, the resume path and the login path pass FilterNameEnum.One with currentDeviceIMEI. Neither value says "filter by this IMEI". With All, the service probably ignores the IMEI or returns more than the one controller we asked for. The comment on the click handler says GetGeneralDevicesDataCompleted restarts the activity for the new IMEI, and that depends on getting data for exactly that device.

The fix is to pass FilterNameEnum.IMEI at every one of these call sites. I could keep All and filter the result on the client, but that wastes a round trip, and it leaves the request's meaning out of step with the argument we already send. One is also the wrong choice: it probably selects a single record without any key. The enum member IMEI names the intent directly. I still need to check that the enum has that member, or add it, and that the service side handles it. I'll also look over the rest of the project for other callers still passing All or One together with an IMEI.

There are some edge cases. In the single-controller branches, cachedStatuses.Count == 1 is checked before FirstOrDefault(), so the IMEI is there. In the no-devices path the IMEI comes from allDevicesInfo.IMEI, the placeholder entry added to noDevicesInfo. I should check what that value is, because an IMEI filter on a placeholder value may return nothing, where All returned everything. The completed handler then has to cope with an empty result.

For the menu, the settings list builder adds Contacts under a condition and always adds Log out. I'll insert a Messages entry with SettingID 4, SettingCode "Messages" and the text_messages translation. It goes after GetCurrentGeneralDeviceData() and before Log out, so Log out stays last. Messages is added without a condition, like Log out. The text_messages resource needs to exist. Whatever handles menu clicks has to recognise the "Messages" code and open the right screen. I haven't confirmed that yet.

Tests should confirm that both controllers are listed after login. Tapping the second one in the fly-out should switch SelectedIMEI and the app bar title to that controller without raising an alert. Picking a controller from the search screen should open its tabs. A test should also confirm that the settings menu shows Messages before Log out.